Several handlers across the codebase use cryptic local names such as `mess`, `a`, `t2` and `nVal`, which makes them hard to read and review. They should be renamed to descriptive names without any change in behavior, starting with the message-splitting code in `OnCall`.

In `OnCall`, the incoming string is split on ':' into an array called `mess`. Index 0 selects the action, checked against "openNotice", and index 1 is concatenated into the news content URL that gets registered in `OnLoadEvents`. The name `mess` reads like "mess" instead of "message parts", and it sits right next to the `message` parameter, which invites confusion. I am renaming it to `parts` and updating both indexed uses. No logic moves. The bounds behavior stays exactly as it is: a message without a ':' would still index past the end. That is out of scope here.

The same cleanup applies elsewhere. `t2` becomes `toggle` inside its lambda, `a` becomes `channel` or `source` in the audio code, and `nVal` becomes `amount` in the debug grant callbacks. This is purely a rename, so I only need to confirm that every reference is updated and that the code compiles. Existing behavior for "openNotice" messages should be unchanged.